The expense image view model still depends on the old common-library cloud types, using StatusEnum.Add to mark a newly captured image, while the rest of the FL Android code is moving to the FL domain enums. A new local image should be stamped with a status the readers of that status understand, so it loads from the device rather than being mis-routed.

Today a new image built from a picked or captured URI gets its extension, guid, create date, display name and URL set, and its Status becomes the byte value of StatusEnum.Add. Those names come from two usings, the common-library Cloud.ViewModels and the CloudStorage.WorkObject namespaces, and probably nothing else in this file needs them. The code that reads the status, the stream loader in the sibling view model, is switching its cases to (byte)TimecardImageStatus.Local for a file stream from the URI and (byte)TimecardImageStatus.Server for the Azure download. If the writer keeps StatusEnum.Add, its byte value may match neither case, and the loader would then return null.

So I stamp the image with (byte)TimecardImageStatus.Local. I import the FL Domain Enums namespace and drop the two common-library usings. The comment still talks about "Add" and "not synced"; I should reword it to say "local" so it matches the new status. A test should create a new image and check that its Status equals the Local byte, and that the stream loader then reads it from the URI. The save and upload steps, which the comment says treat the image as new, still need a look to confirm they expect the Local value.